Several identifiers in the popup and friends UI code are misspelled: the click-guard field in the popups, the friend list item factory method, and the search results flag. The misspellings make the code harder to search and read. They should be spelled correctly, and no behaviour should change.

This popup keeps a private `_recievedClick` flag. `OnYes` and `OnNo` check it so that only the first click goes on to `Kill` and then the callback. A second tap during the closing transition therefore cannot fire the callback twice. The name is misspelled. The same misspelling appears in `ModularPopup`. The friends controllers also have `CreateFrindListItem` and a local `resultsFount`. I want to rename all of them to the correct spelling in one sweep, because fixing only one file would leave the searching inconsistent.

All of these are private fields, private methods or locals. A plain rename should touch only their uses inside each class. I still want to check for anything that refers to them by string, such as reflection or serialized data, though private non-serialized members probably have none. The logic stays as it is: the early return, the setting of the flag, and the `Kill` callbacks. No new test is needed. The existing behaviour, that a second click is ignored, should still hold and compile cleanly.